The file import wizard code is hard to read because of cryptic one-letter and abbreviated local names, such as the current step, the label importer, and the end-of-previous-match position in tag replacement, plus a roundabout cast through object. Those names should say what they hold, and the cast should be plain, so the import flow is easier to follow and review. Behaviour must not change.

When the step index changes, the wizard builds a step from the `_steps` factory, reads the model into it, and places it in `stepPlaceholder`. The local holding that step is called `s`, and it is cast with `(UIElement)(object)s`. The comment claims the hop through object is needed because `IWizardStep` is not statically a `UIElement`. C# already allows an explicit cast from an interface type to a non-sealed class, so `(UIElement)step` compiles and still throws the same way at runtime if a factory returns something else. I am keeping the warning that every factory must return a `UIElement` and dropping the wrong part about why object is needed. In the import command, `li` becomes `importer`. Renaming `s` to `step` also touches the `StepTitle` format call and `Globals.ImportWindowTitle`.

The same cleanup applies in the tag replacer. There `s` in `ReplaceTags` becomes `previousEnd`, and its comment is updated to match. The inline "{{{0}}}" brace format is replaced with a shared format string. I still need to confirm that the shared string produces "{Date}" for Date. No logic changes, so tests should pin that "A {x} B" still becomes "A " plus the replacement plus " B", that unmapped tags come back in braces, and that step titles are still numbered from 1.